The question component file carries `using` directives for namespaces it no longer references. These add noise and trigger unused-import warnings. The wanted outcome is a trimmed import list that keeps the file building and behaving exactly as it does now, leaving it easier to read and maintain.

The file imports Dorrinor.Core.Logging, Dorrinor.FormSetLib.Components.FormContainer.FieldView, Dorrinor.Core.Exceptions and Dorrinor.Core.Answers. I believe nothing in the file uses any of them, so they only clutter the header and show up as unused-using warnings. I'm cleaning up imports in related files as well, for example a neighbouring select component that drops its Extensions, Anchor and Heatmap imports. Doing this file at the same time keeps the sweep consistent.

The risk is that one of these namespaces supplies an extension method or type that is resolved implicitly. Before dropping each directive, I need to confirm the file doesn't depend on it. If removing one introduces an ambiguous name, I will fully qualify the type instead of keeping the unused import, as the sibling component now does with Dorrinor.Models.form_question. The check is simple: the project must build with no new errors, and the component's behaviour must stay the same. No new test is needed beyond the existing suite passing.